The SectionMode flags enum has no zero member, so an empty combination cannot be named. It also lacks members for spellings that callers elsewhere use: no mode, three-dimensional, solidify, section plane, and modes such as add, source, canvas, automatic, hide, show and creator. Code using those names cannot compile against it. The enum should cover all of them.

SectionMode is a [Flags] enum whose doc comment says it has no zero member. Its highest visible bit is Sections at 1 << 7, and Surface, SurfaceHatching and Closed sit just below. The calling code probably refers to names the enum does not define: None for no mode, ThreeDimensional and Solidify meaning ThreeD, SectionPlane meaning Section, and several unrelated modes. I could add separate enums for the sketch modes, the plugin start mode, the plane's visibility and the hole's creator. That would mean changing every caller, so I am adding the names here instead.

The synonyms become aliases with equal values. None is 0, so HasFlag(None) is always true and ToString of an alias value may print either name. Add, Source, Canvas, Automatic, Hide, Show and Creator take 1 << 8 through 1 << 14 so they do not overlap the existing bits. I am updating the doc comment. A test should check that the aliases equal their targets, that None is 0, and that the new bits are distinct and above Sections.